The `Loading` helpers (`contentInfo`, `commandinfo`, the line filters and the folder matcher) are hard to read and review. Locals are named `a`, `b`, `c`, `d`, `e` and reused for unrelated things. Properties copy `this` into a throwaway local before using it. Calls carry explicit casts that add nothing, and the comparison code assigns values that are never read. I want the code cleaned up so it reads clearly: meaningful names, no needless aliases or casts, no dead statements. Every property, comparison and exception message must behave exactly as it does now.

Right now the `contentInfo` constructor reads all lines of the file and drops comment lines. It then looks for a namespace line, finds the index of the transaction-attribute line and searches for the type line from that index onward. All of this runs through locals named `a` and `b`. The derived properties (`name_nspace`, `name_type`, `fullname`, the underline variants, the folder index) and the `commandinfo` ones (`strucure`, panel and pulldown names, `ClassDllName`, the unique id) follow the same pattern. Many begin with `Loading.contentInfo a = this;` or `Loading.commandinfo a = this;` and then reach members through `a`. `strucure` is the worst case. It declares `a`, `b` and `c`, copies the list into `d` and its tail into `e`, and reuses `c` first for the file path and later for the head of the list. It is hard to see that the method splits the folder name on dots, takes the first piece as the panel, and joins the rest with '.' for the pulldown only when at least one piece follows.

There is no functional bug to fix. The problem is readability, and that affects anyone who has to reason about how commands are grouped into panels. I plan to rename the locals after what they hold: `lines`, `attributeIndex`, `pieces`, `rest`, `panel`, `format`, `content`, `nspace`. Where a local only holds `this` or a field for one use, I inline it and call the member directly. I considered pulling the repeated "folder name of the file path" expression into a shared helper. I decided against it because it would be new surface area, and the goal is a pure cleanup.

The explicit casts can go because each one is an upcast the compiler performs implicitly. `string[]` and `FSharpList<string>` to `IEnumerable<string>` are implicit. I am assuming the filter and matcher singletons derive from `FSharpFunc<string, bool>`, and that the five-argument `PrintfFormat` derives from the four-argument one. The build will confirm that. If any overload becomes ambiguous without the cast, I keep that cast. In `CompareTo`, `b = LanguagePrimitives.GenericComparer;` is assigned twice but never read before the next comparison, which goes through `string.CompareOrdinal`. Dropping those assignments should not change the result. I still need to check that `b` is not used anywhere else in that method, and whether its declaration becomes unused.

Some behaviour has to be kept exactly. `strucure` must still throw "Error at determine panel and pulldown button names" when the list has no tail. The branch on `rest.TailOrNull != null` must stay as it is, so a single-piece folder name still yields an empty pulldown. The two-part name still builds two separate `contentInfo` instances, each reading the file. I leave that as it is, because merging them would change how often the file is read. The backtick stripping in `fullname` and in the unique-id call stays as it is. So does the case-insensitive folder comparison in the matcher, which now calls `ToLower` inline on both sides.

Nothing outside this file should need to change, since no public member signature moves and no exception text changes. Callers that depend on these properties should probably get a quick look anyway.

A test should pin down the observable results before and after. For `contentInfo`, use a sample file with comments, a namespace, and an attribute followed by a type. Check `name_nspace`, `name_type`, `fullname`, its split parts, and the index of the part matching the parent folder, including a folder name in different case. For `commandinfo`, check panel and pulldown names for folder names with one, two and three dot-separated pieces, so the empty pulldown and the rejoin with '.' are both covered. Add a `CompareTo` check where only `filePath` differs and one where only `selectedDirectory` differs, to confirm the ordering is unchanged.